On the inventory screen, a category or page picked while an earlier load is still running is silently ignored. The screen keeps showing the results of the earlier pick, even though the cashier's newest choice should always win. Rebuilding the stock cards also leaves the old card controls alive instead of releasing them. Over a long shift with many category switches, these leftover controls pile up.

Today Load sets a `loading` flag and returns early if one is already in flight. Only the success and failure callbacks clear it. So a quick second category tap or page step is simply dropped, and when the first reply lands the grid shows the old filter. I don't want to queue loads or disable the chips. Instead I'll replace the flag with an incrementing `loadSeq`. Every Load starts immediately and captures its own number `my`. Both the success and error callbacks return early unless `my` still equals `loadSeq`, so a stale reply can neither overwrite rows nor raise a failure. One edge case remains: an older request may finish after a newer one started. With the check, it is discarded whichever order they arrive in.

In RebuildCards, `gridHost.Controls.Clear()` only detaches the cards and never disposes them. I'll dispose `Controls[0]` in a loop, since disposing a child removes it from the collection. A test should tap two categories in quick succession, wait, and assert that the rows and the selected category match the last tap. It should also assert that the earlier cards end up disposed.